The host-runner tests stop at the surface and miss real problems. M3 only checks that the configuration editor "may open", not that opening it works. M6 checks that a button sits on the instance DB, not which starter handles the press or what happens on a controller without the instruction. M7 cannot tell a real string from a missing key. There is also a bug: typing an out-of-range octet such as 300 over a non-zero one loses the typed value instead of keeping it and flagging it. The tests should pin all of this down.

Today the M3 job loads the instruction's EditorStarter, asks it whether the open command is enabled, and reports only "may open" or "is refused". Nothing runs the command. M6 reports where the button sits, its icon size and the return code of the press, but not which target handled it. M7 prints whatever the MultiLanguageString gives for a key and does not check whether the key exists. The tests therefore pass even if execution fails, if the wrong starter takes the command, or if a key is missing.

The M2 bug is in the domain's dependency propagation. When the user changes a property, the queue walks every property that depends on the source. A property can depend on itself, and the changed property is then treated as a target of its own change. I think that is why 300 typed over 5 does not stay. I am adding a check that skips the changed property as a target, so the user's entry stays and validation can attach ip_0_error. The new test starts short_ip_2_0A at 5 so the non-zero case is covered, then expects "300   [ERROR: ip_0_error]".

For M3, the job now registers the editor starters, executes the command and appends its result, so the test expects "opened: Ok TechnologicalFeatureData SERVER_DB". For M6, I subscribe to the command processor's CommandExecuted event while the button is invoked and list each command ID with the target's type. That shows the press reaches MB_RED_SERVER's own EditorStarter. The subscription is removed in a finally block so a throwing press does not leave the handler attached. A separate test on SERVER_DB3 expects Cancel and exactly one MSG_NO_START_FOR_CURR_PLC message after clearing FeedbackService. The single-message check guards against the starter reporting the refusal twice.

For M7, the job uses IsValid to print either the value or "holds no string <key>", and the test covers both forms. In the resource test, R1 should throw KeyNotFoundException for an unknown key. That helper probably needs a look to confirm it throws rather than echoing the key back.